On the polymorph scene, the mute toggle (Space) silences the wrong source: while the spirit siphon effect is active, muting and unmuting toggle the polymorph effect's sound, not the siphon's. The siphon's own sound should follow mute. Also, cutting Guldan's anger short (by casting or refreshing) or tapping it again can leave a camera shake pending or a stale AngerEffect. Ending the anger should leave nothing behind.

In GuldanPlay's sound toggling, the branch guarded by spiritSiphonEffect.activeSelf enables or disables polyEffect's AudioSource, a copy-paste slip. It should switch spiritSiphonEffect's own AudioSource. The anger path has a separate problem. When the anger effect is destroyed, in the switch-off branch and in the later cleanup that also deactivates the siphon, any CameraShake already scheduled with Invoke still fires. It outlives the effect it belongs to. I could guard inside CameraShake for a missing AngerEffect, but the shake belongs to the effect, so calling CancelInvoke("CameraShake") wherever the effect is destroyed is simpler. A repeated tap should also restart cleanly, so I switch the effect off before switching it on. That tears down the old effect and its pending shake first.

The test scene gives the siphon an AudioSource with a clip. The test checks that Space disables and then re-enables that source. It then casts the sheep, refreshes, taps and refreshes again mid-anger with no exception, and finally double-taps. After all that, Guldan is playing castoff and no AngerEffect remains active.